The call-handling service, like several neighbouring services, has single-statement `if` bodies written without braces: early `return false`, bare `return`, and one-line calls such as the ringing updates in `AppActivated` and `AppDeactivated`. The rest of the codebase is moving to a rule that every `if` body is braced, even a single line. These unbraced guards break that convention. They also make it easy for a later edit to add a second line that silently falls outside the condition. Every unbraced `if` in this file should be braced, and behaviour must stay exactly as it is.

The call service decides whether an incoming call message is live in `CheckActiveCall`. It sends the accept/decline/end verbs and tracks state through `SetState` and `Finish`. Almost every guard in it is a one-line `if` with no braces. These include the null and content-type check at the top of `CheckActiveCall`, the `IsValid` check, the expiry check against `CallMessageExpirationInMin`, the `call.session == _sessionId` shortcut inside the lock, and the session mismatch check. The same pattern appears in the early returns in the send/accept path, `EndCall`, `DidJoinChannel`, the `_finishedSessionId` dedup guard, and `SendCallMessage`. `AppActivated` and `AppDeactivated` use it for their ringing and state calls. Nothing is broken at runtime. The problem is style, plus the risk that comes with it.

The risk matters in this file because the guards sit right before side effects. One example is the accept path: a bare `return` unless the verb is accept, followed by stopping the ringtone, setting Accepted, and joining the session. If someone later adds a log line under one of these `if`s without braces, the `return` or the `SetState` ends up running unconditionally. In call code that would mean stray ringing or a wrong state, which is hard to trace. `AppActivated` has two unbraced `if`s in a row, which is exactly where that kind of slip happens.

I am only adding braces. I'm not inverting conditions, merging guards, or turning the early returns into nested blocks, even though some of them could read more compactly. The other services being converted in the same sweep, the address-book/organization sync and the login/token code, get the same mechanical treatment. Staying consistent with them keeps the review trivially checkable. Any logic rewrite belongs in its own change.

The edge cases are about preserving meaning exactly. Each brace pair has to wrap only the single statement that was already the body, and nothing after it. The guard inside `lock (_syncRoot)` has to stay inside the lock. The `_finishedSessionId` guard has to keep returning before the assignment `sessionId = _finishedSessionId = _sessionId`, so that a duplicate end message still finishes the call only once. `if` statements that already have braces, such as the `!CanStartCall()` block and the accept-state transition, stay as they are. I also need to check that no `else` was attached to a converted `if`. The lines I'm touching have none.

Nothing outside this file needs to change for it to compile or behave the same. I will still scan the rest of the file for any unbraced `if` I might miss, since the goal is for none to remain. Adding an analyzer or editorconfig rule to enforce braces would be worth a look, but it is separate from this change.

There is no behaviour to test beyond what existing call-flow tests cover, if there are any. Those should still pass unchanged. The paths worth pinning down are the ones where the guard order matters: an expired calling message is rejected, and a repeated calling message for the current session returns true. A message for another session returns false. A duplicate end is finished once. `AppActivated` in the Started state restarts the right ring for caller and callee.